Two example scenarios in this file set up a conventional group the same way, inside their Run callbacks. Each adds a conventional probe assembly, applies the named probe, selects the new group, and zeroes its gain. Each then places a calibration block of reflectors on the engine, using the group's velocity and wedge delay. The two copies can drift apart, and they make each scenario harder to read. I want this setup written once and shared by both scenarios, so any future conventional-on-block scenario can reuse it. Behaviour and output must stay exactly the same.

Right now, two scenario methods each repeat the same eight-line block inside start.Run. The block does the following in order. It calls ConventionalTechnology.Connector.AddProbeAssembly() and passes the pulser to ModelJobsGroups.UseProbe with the conventional probe name. It takes Groups.Last() as the group and makes it the current selection. It sets AmplitudeSettings.TotalGain to 0. It converts WedgeDelay to seconds through UnitUtils.Convert. Finally it assigns Engine(start).Block a new CalibrationBlock built from TotalVelocity, that wedge delay, and Reflector objects made from the reflector tuples, with millimetres scaled by 1e-3. The only difference is where the reflectors come from. The first scenario passes a `reflectors` collection. The second builds `new[] { first, second }` from two tuples.

Nothing is broken. The problem is duplication. A later change, such as a different unit conversion or a different way to pick the new group, would have to be made twice, and one copy could be missed. The repeated setup also hides the part of each scenario that actually differs: what it logs, the gate lookup, and the start of acquisition.

I'll pull the block into a private static helper that takes the ModelStart, the probe name, and an IEnumerable<Tuple<double, double>> of reflectors, and returns the IGroup. Returning the group fits how both callers already work. Each assigns an outer `group` variable inside the lambda and uses it afterwards. An IEnumerable parameter accepts both the existing collection and the two-element array without any conversion. I'll put it next to the other private helpers, such as DescribeSizingCurve, with a short comment. The comment will say the tuples are sound path in mm and amplitude in percent at 0 dB.

One alternative is a helper that also does the gate lookup and starts acquisition. Only the second scenario does those steps, so folding them in would tie the helper to one caller. Another option is to leave the Block assignment in the callers. But the block depends on the group's velocity and wedge delay, so it belongs with the group setup.

Ordering matters, and the helper must keep it. The gain is set to 0 before anything reads it. The block is built after the probe is applied, because velocity and wedge delay come from that probe. All of this must still run inside start.Run, since the callers call the helper from within the lambda. Groups.Last() still assumes the new assembly's group is added at the end, which is unchanged. The reflectors are enumerated once, inside the Select passed to CalibrationBlock, so a lazy sequence would behave as it did before. I should confirm that `reflectors` in the first scenario really is a sequence of Tuple<double, double>. If it is a list of named value tuples instead, the signature has to change to match.

Checking is simple. Both scenarios should print the same lines as before: the group name, technology, velocity, gain, and reference amplitude for the first, and the before-state description for the second. Any difference in those lines would mean the setup order or the arguments changed.